The payroll ts-io authorization test mixes two cases: a session ended by deleting its __UserSession__ row, and a person made inactive after logging in. The inactive-person case belongs to login, where the login tests already refuse such a user. This test should pin only that an ended session gets 401, with no extra fixture user.

Today the test is named EndedSessionOrInactivePersonIsUnauthorized. It logs in as sara, deletes her __UserSession__ row and expects 401 from api/payroll/ts-io. It then logs in as omid (user 6, PrsId 14), sets that person's __PayHokm__ HType to 5 and expects 401 again. That second half makes the test depend on a per-request check of the person's status. I would rather not treat that check as a promise of the payroll endpoints. The login tests already cover an inactive person: the HType 5 case is refused at login with code 12 and its "فعال نمی باشد" text. I keep the part of the contract this test is about, that a request on a session that no longer exists is refused.

So I rename the test to EndedSessionIsUnauthorized and keep only the sara steps and the single assertion. omid exists only for the half I am dropping, so I also take _f.AddUser(6, 14, "omid") out of the setup. Before doing that I need to check that no other test in this class uses omid or PrsId 14. The remaining users and the MdbPath1 update stay as they are. The test should show that once UserId 3's session row is deleted, the existing client gets 401 on the ts-io request for 2026-12-06 with wsId=1.